When a new client (Mandant) is created, this step writes two rows into the Access database under Daten: one into mandant and one into bearbeitungstatus. It builds its own Jet OleDb connection and commands inline. Every other Access access in the project goes through the shared connection helper, which follows the provider and connection pattern from App.config. This step should do the same, so Access connectivity is set up in one place and configured consistently. The inserted values and the year-before dating of both rows must stay exactly as they are now.

Right now this block sets DataModule to "Microsoft.Jet.OLEDB.4.0" and puts together a provider string from ypath, "\Daten\" and fName. It creates a concrete OleDbConnection and builds two OleDbCommand objects by hand. Each command takes its two values through Parameters.AddWithValue. The parameter names, such as "@idfarm", have no effect, because OleDb binds the ? placeholders by position. The connection is opened afterwards. The comment tells the reader that Jet needs a 32-bit process.

The problem is that this step hardwires its own provider and connection type. It ignores what App.config specifies and the pattern the rest of the code uses through ARP_Conn.DCO_access_mdb. If the configured provider or the connection string pattern changes, this insert stays on the old hardcoded setup. I want the step to get its connection from DCO_access_mdb.CreateConnection, passing the same DataSource path. It should get its commands from DCO_access_mdb.CreateCommand, passing the SQL, the connection and the values in order. The local variables then become System.Data.Common.DbConnection and DbCommand, which the helper can return whatever the concrete provider. I keep DataModule and DataConnection assigned for now, even though the connection no longer uses them. They may still be read further down, in logging or error text, and I need to check that before I drop them.

I could have built a DbProviderFactory directly in this method. That would repeat exactly the logic that DCO_access_mdb already holds. Calling the helper keeps App.config as the only source of truth, and that is the whole point of the change.

Ordering is still the key risk. The values passed to CreateCommand have to line up with the column lists: new_MandantenNr first, then the date text. For mandant the date text is Now.AddYears(-1).Year.ToString & "0101". For bearbeitungstatus it is the bare year string. I rewrite the comment so it talks about the values passed to CreateCommand instead of the AddWithValue calls. I also need to confirm that the helper's parameter array accepts these types without coercing them. The values are still passed as-is: new_MandantenNr unchanged and the dates as strings. The code that follows, the Open call and the execute/cleanup code, keeps working because it only needs the base-class members. I should still check that any later dispose or close logic does not cast back to the OleDb types.

A test should create a client against a scratch .mdb. It should then confirm one mandant row with idfarm = new number and bilanzjahrstartdatum = previous year followed by "0101". It should also confirm one bearbeitungstatus row with fkfarm = same number and bezugsjahr = previous year. Where it can, it should also show that the provider comes from configuration.